In the debtor context service, the static field that holds the name passed to SetSubdomain is called debtorName. The value is really a shop subdomain that overrides the domain fragment taken from the request URL. The misleading name makes the lookup harder to follow, so the field should be named for what it holds.

GetContext uses CustomerId when it is set and builds the cache key from that. Otherwise it keys the cache on the value stored by SetSubdomain, falling back to WebContext.Request.Url.ShopDomainFragment(). The stored value takes the place of a URL fragment, so it is a subdomain, not a debtor's name. Calling it debtorName suggests a lookup by name that does not happen. I will rename the field to subdomain so it matches the SetSubdomain setter and its single read in GetContext. Nothing about behaviour changes: the field stays internal static, and the comment still holds that a set value overrides the request URL for every later request. I am tidying names in the related model classes at the same time, such as bo, t and c.

Because the field is internal, something else in the assembly, or in a friend assembly such as tests, could touch it by name. I need to search for other uses and update them. A test should check that after SetSubdomain the cache key is CachePrefixKey plus that subdomain, and without it the URL fragment is used.